In PoisonMiniWave's movement step, the local names are opaque or misleading. "layerMask" actually holds a layer index, not a mask. "layerMask2" is the real mask, and "p", "d" and "rc" say nothing about their roles. Readers misread the terrain-following logic. Rename them so each name states what the value is, with no change in behaviour.

Right now the else-branch resolves the "PotionTerrain" layer with LayerMask.NameToLayer and stores that index in a variable called layerMask. It shifts it into layerMask2 and casts a ray down from 20 units above the object for 30 units. If the ray hits, it sets the y of the movement vector so the strip sits 1 unit above the hit point. Then it translates by that vector and starts MoveWave again. The name layerMask for an index is the real trap, because someone could pass it straight to Physics.Raycast and get the wrong layers. I'll use terrainLayer and terrainMask, rayOrigin for the start point, step for the per-frame offset (it is a displacement, not a direction or velocity), and hit for the RaycastHit.

This is purely a rename. The arithmetic, the 20 and 30 distances, the +1 offset and the coroutine restart all stay as they are. A separate helper is not worth it for a one-off cast. A test only needs to confirm the wave still hugs PotionTerrain and advances by -speed on z each step. The same naming cleanup is going into sibling scripts too.